Several panels and forms in the Comun project reach the factory members of Modelo.Factorias.Servicios by short name. Those names probably collide with namespaces under Comun, so they bind to the wrong thing or fail to compile. Every file should build and use the intended factory members, with no change in runtime or designer behaviour.

Today the using static for Modelo.Factorias.Servicios sits at file level. Inside namespace Comun.Clientes.Pestañas, C# looks through the enclosing namespaces, Comun included, before it consults file-level using directives. So a short name that probably also exists as a namespace or type under Comun shadows the factory member. I move the using static inside the namespace block, which puts it ahead of the outer namespaces in lookup order. Aliasing or prefixing every call site would touch far more code.

The move has a side effect. References written as Auxiliar.Disenho.EstiloBotones relied on Auxiliar resolving through Comun. With the static import now earlier in lookup, that short name could bind to a Servicios member instead, so I fully qualify it as Comun.Auxiliar.Disenho.EstiloBotones. That covers the field initializer, the property type and the DefaultValue attribute, which still takes a constant enum value. Sibling files get the same treatment, and their unused usings go. The test is a clean build, with EstiloBotonesGrid still defaulting to SoloImagen in the designer.